In the scene-transition code, the two scene-unload operations are held in local variables named `up` and `down`. The names hint at direction and say nothing about what the variables hold, so readers stop to work out what they mean. Both should read plainly as unload operations, in line with the naming cleanup going on elsewhere in the project, with no change in behaviour.

Right now the transition holds the AsyncOperation returned by networkManager.sceneModule.UnloadSceneAsync in a local called `up` when it unloads the old scene. The rollback path, which runs if the old scene is still loaded, unloads the half-loaded target and keeps its AsyncOperation in `down`. Neither name says that the value is an unload operation. "down" in particular suggests a direction, which misleads the reader. Other files in this cleanup are getting the same treatment: `target2` becomes `profile`, and `performance` and `cost` become `profile` and `ammunition`. So the aim is names that describe the value.

I'll call both of them `unload`. Each one is declared inside its own brace block on a single line, so the scopes never overlap and using the same name causes no clash. Giving them different names would add noise without making anything clearer. The null checks, the awaits, the destroyCancellationToken on the first await and the token-less await in the rollback all stay exactly as they are. This is only a rename, so nothing new needs testing. A compile and the existing transition behaviour cover it.